The PST output grid code is hard to follow because several names say something other than what the code does. The method that fills the grid from the user's chosen files and mailboxes is named as if it loaded sample data. In the handler for renaming a destination file, the variable named like a source path holds the destination, and the one named like a full new path holds the source file. There are also leftover names such as a numbered column variable and a vague string list. Names should match their meaning so the grid can be maintained safely, with behaviour unchanged.

The grid setup builds its columns in InitializeOutputPSTGrid, and then LoadSampleData fills it. LoadSampleData takes the files the user selected and the list of users. It pairs them by position and binds the rows through a BindingSource. Nothing about it is sample data. It is the real mapping load, and the caller in the other form runs it right after InitializeOutputPSTGrid. The name makes a reader think it is leftover scaffolding that could be stubbed out or deleted. Doc comments in this file also mention it: the one on InitializeOutputPSTGrid about the Priority column being inserted at index 0, and the ones in OutputPSTGrid_CellValueChanged about when Columns["Priority"] and the BindingList exist. I want the method called LoadMappingsToGrid. Its one call site and those comments have to change with it, or the comments will point at a method that no longer exists.

The worse confusion is in the cell-edit handler that renames the destination PST. It reads Cells[2] into a variable called SourcePath, but that cell is the current destination path. It reads Cells[1] into newfullPath, but that cell is the source file, and the value is later compared with row.SourceFilePath. Then it rebuilds SourcePath from the directory plus the new name and assigns it to row.DestinationPath. The logic is right, but every name points the wrong way, so any fix in this area starts with working out which variable is which. I am renaming them to destinationPath and sourceFilePath so that the match reads "row.SourceFilePath == sourceFilePath" and the assignment reads "row.DestinationPath = destinationPath". There is also a line that sets SourcePath to string.Empty just before it is overwritten. It does nothing, so it goes.

I could go further and restructure the handler, for example by reading the cells by column name instead of by index, or by using Path.Combine instead of joining with a backslash. I am deliberately not doing that. Both could change the result in edge cases, such as when GetDirectoryName returns null or empty, and this change is meant to be a pure rename with no effect on behaviour. Any of those improvements belongs in its own change, where a behaviour difference can be reviewed on its own.

The smaller names follow the same idea. deleteColumn2 builds the column whose header and Name are both "Remove", so removeColumn fits, and the "2" suggests a first delete column that does not exist here. In the mailbox-picker click handler, strlist is the list of addresses taken from allUsers and passed to SelectMailboxDialog, so mailboxAddresses says what it is. These are local names, so nothing outside these methods sees them.

The outside effect is small. The only caller of the load method I know of is the one in the other form, just after InitializeOutputPSTGrid. I should still search the project for any other reference to LoadSampleData, including designer files or comments, so nothing is left pointing at the old name. The column's Name stays "Remove", so any lookup by that string still works.

For testing, the thing to pin down is that nothing behaves differently. Loading three files and five users should still produce three rows. In the rename handler, a destination of C:\Out\a.pst renamed to "b" or "b.pst" should still become C:\Out\b.pst. Entering an empty name should leave the destination unchanged. The update should land on the row whose SourceFilePath matches the edited row's source cell, and only the first such row should be updated. The mailbox dialog should still open with the current row's TargetMailbox and the full address list.